Two problems in the update library. First, registering a field rename whose old field already maps to a different new name fails only after the table pair's own field mapping has been changed, so a rejected call leaves the mapping state half-updated. It should fail before touching anything. Second, generated update scripts drop keys before removing AUTO_INCREMENT flags. On MySQL an auto-increment column must stay indexed, so dropping its key first makes the script fail. Keys should be dropped only after the AUTO_INCREMENT flags are gone, so that update scripts run cleanly.

In the rename-mapping method, I take the table pair at TP_idx and add FDA.Name → FDN.Name to tp.A.Field_Mapping if no entry exists yet. According to the existing comment, the later Tab_Field_Map handling throws when the old field already maps to another name. By then, though, Field_Mapping on the table definition may already hold a new entry. The caller catches an exception but keeps a partly applied rename. I want validation first and mutation second.

The fix is to check the conflict up front. If Tab_Field_Map has an entry for tp.A.Name, and that entry has FDA.Name mapped to something other than FDN.Name, I throw an ArgumentException before any state changes. Mapping the same pair again is not a conflict and still passes, and an existing Field_Mapping entry is still left alone. I keep the later throw as it is, since it can no longer fire on this path. Its own message text still needs a look, so the two errors read alike.

The script generator has an ordering problem. In the structural section, the "delete (modified) keys" block runs right after Erweitere_Skript for BeforeStructural_Begin. It emits ALTER TABLE … DROP statements for keys tagged Drop and for non-primary keys tagged Modify. The AUTO_INC removal block runs after it. MySQL rejects dropping the only index on an AUTO_INCREMENT column, so any table whose auto-inc column loses or changes its key breaks the script. I move the key-drop block below the AUTO_INC block and leave its contents unchanged. That keeps the primary-key exclusion, the sb trimming that turns the final separator into ';', and the slx_plus bookkeeping. The alternative is to merge both into one ALTER TABLE per table with the flag change listed first. That would be a larger change to the string building and the slx_plus handling, and two ordered statements per table are clearer.

Modified primary keys are still not dropped in this phase; the create/rename phase rebuilds them. The reordering does not change that, and the AUTO_INC block is not touched. Tables with a key drop but no auto-inc change just get their statements a little later, which is harmless. The mapping check assumes the nested dictionary lookups behave as written. The inner ContainsKey guard avoids a missing-key exception.

Tests should cover three things. A conflicting rename mapping must throw, and both tp.A.Field_Mapping and Tab_Field_Map must be left exactly as before. Repeating an identical mapping must not throw. For a table whose auto-increment column's key is dropped, the generated script must contain the AUTO_INC removal before the key DROP, and that script should run against MySQL.